The generated service client classes do not build. Members such as the endpoint URL, the binding and the log are declared in more than one partial part of the same class. Each member should be declared once, so the project compiles again and callers keep the same Url and Binding overrides.

Right now this part of FlowExecutionExtensionActionsFolderServiceClient declares its own log, set to "FlowExecutionExtensionActionsFolderServiceClient", plus virtual Url and Binding auto-properties. Another partial part of the same class, in the same namespace, also declares a log, Url and Binding. DatabaseDataServiceClient has the same problem across its two files, and one of them is not even marked partial. Duplicate members across partial parts will not compile. I am keeping this file's log, since its methods probably use it, and dropping the other part's copy.

I am taking Url and Binding out of both parts I am touching. That only works if another part of each class still declares them once, because the call methods read Url and Binding and fall back to the ServiceClientFactory values when they are null. I still need to check that such a part exists. A test should confirm that the build succeeds, that a null Url or Binding still uses the factory value, and that setting Url takes effect from the next call.